The light destroyer prefab fires its guns without any visible beam, because its guns do not act as ray guns. It should show the ray gun beam on each shot, as the other ray-gun ships do, so its fire can be seen in the scenes that use it.

At present the LightDestroyer prefab is built only by BuildStarshipPlayerShip with LightDestroyerHull. Nothing turns its guns into ray guns, so its shots show no beam effect. The helper RayGuns(GameObject ship) in the effects file is meant for this: it makes a ship's guns ray guns, so each shot also spawns the RayGunBeam prefab. That beam is two line renderers with lightning, and it dies after 0.2 seconds.

I will change the builder lambda to a block. It builds the starship as before and then calls RayGuns(root). I am not putting ray guns into BuildStarshipPlayerShip itself, because the Frigate uses the same builder and probably should keep ordinary guns. The change should stay limited to the destroyer. A test in the tech demo 3 scene should check that the Light destroyer's shots spawn a "Ray gun beam" that disappears within a fifth of a second. It should also check that the Frigate's setup does not change.